When the game UI is built in code instead of loaded from the scene, clicking a power generator opens nothing. There is no power menu, no HUD power meter, and the power page can't be reached from the carousel. Players need to see a generator's network, including satisfaction, production and accumulator charge, or a clear "no network" message. A scripted screen test should be able to check this.

Today the manager builds the assembler, planter, thresher and chest menus in code, along with the journal, tech tree and crafting carousel pages. The power generator's slot in machineMenus is never filled, and there is no HUD. So opening a generator has no target, and the power meter the power menu drives doesn't exist. I'll create the power menu view and store it straight into machineMenus at the PowerGenerator index. I won't route it through RegisterMachineMenu, because it is really a CarouselMenu. I'll add it to the same loop as journal, techTree and inventoryCrafting so it gets carousel registration and lands in uiMenus once. Using both paths would probably register it twice. I'll build the HUD before the carousel so its PowerMeter exists, hidden, when the power menu wants it. manager.powerMenu has to resolve to this instance. That accessor still needs a look.

The power menu needs a TryOpen that maps the machine's powerNetwork id to an index. The index is clamped to 0 when no network matches. An unconnected generator must show the no-network message rather than fail. Networks also have to form on the first power update, so PowerState should start with conduits flagged as modified. The test should pin three things. First, a freshly built generator shows noNetworkMessage. Second, once fuelled and given time, it charges a nearby accumulator. Third, accumulatorText then shows the stored energy in G3 invariant format.